Three backup behaviours need fixing and locking down with tests.

Names that should be excluded by suffix are still uploaded during seeding. The "DisablePutListEnd" setting has no effect, while "DisablePutListPre" works.

A restore to another folder should place each item under its cloud path, for example under "src", and not flatten it into the target root. This must hold for every conflict option (rename new, rename old, and so on).

A schedule with a two-hour interval should fire about two hours out.

Users rely on these exclusions and restore layouts to get back exactly what they expect.

The conflict-option test currently writes the pre-existing "a.txt" straight into each target folder. Its read helper also looks in the target root. That matches restores that drop items at the top of the target. Restores to another folder are meant to keep the item's cloud path, so "src/a.txt" should land at target/src/a.txt. I am changing the pre-written conflicting file and the read helper to go through "src". Otherwise the conflict would never happen and the rename_new and rename_old checks would pass or fail for the wrong reason. The single-restore tests elsewhere need the same "src" segment, including the test that puts a directory where a.txt is restored.

For seeding exclusions, the code that parses the suffix list reads the "DisablePutListPre" setting a second time where it should read "DisablePutListEnd". As a result, prefixes are also applied as suffixes and suffixes never are. The fix is to read the right key. The test should set both environment variables only around AddSet, since the settings are probably read when the set is built, and then clear them so later sets in the test are unaffected.

The test also needs cases that tell prefix from suffix matching. "draft_1.txt" starts with "draft" and must be dropped. "x.old" ends with ".old" and must be dropped. "notes_draft" only ends with "draft", so it must survive. That last case catches a reader that mixes the two lists up. Directory.GetFiles gives no ordering guarantee, so I am sorting the names before comparing them with keep.txt and notes_draft.

For scheduling, the continuous case already checks minutes. I am adding an hours case with "bpi" 2 and "ilt" set to BackupScheduleSettingsBase.IntervalType_Hours, and asserting the next run falls between now plus 118 minutes and now plus two hours. This pins that the interval type is respected, not read as minutes.

Alongside this, the VM filter maps ".vud" to ".xva" and needs separate entries for each. The watcher's rename and delete merging also needs a look, so a separate test now feeds out-of-folder events directly.